The local variable in TimeDeltaTime that holds the current clock reading is named `utcTime`. It actually holds `System.DateTime.Now`, which is local time, not UTC. That misleads anyone reading or changing the hour/day-passed logic. The name should match what the value really is, and behaviour should stay the same.

The method reads `System.DateTime.Now` into a variable called `utcTime`. It then takes minute, hour and day from it into `m`, `h` and `d`. Later it calls `AddDays(-1).Day` on it when deciding `dpassed`. `Now` returns local time. The stored values it is compared against (`ds` and probably `hs`/`ms`) also look like local readings. So the logic is consistent, but the name says otherwise. Someone could "fix" it by switching to `UtcNow` and break the comparisons against already-saved PlayerPrefs values.

I'm renaming it to `now` rather than switching to `DateTime.UtcNow`. Changing the source would shift the hour and day boundaries and misread times players have already saved. Both uses of the variable, the field assignments and the `AddDays(-1)` check, need the new name. The variable is local, so nothing else should be affected. The conditions for `hpassed` and `dpassed` must produce exactly the same results as before.